The test helpers cannot yet get a game session into a playing level the way a player does from the Play menu. They also cannot build a mouse state for a pointer at a point with the left button up or down. New tests need both, for example the game-over autosave round trip and the clicks in the settings overlay. Starting a level should happen in one call, and it should fail loudly if the level never reaches Playing.

The shared helper class today reads and writes private members, calls private methods, runs a button's click handlers without the hover and cooldown test, and taps keys. Nothing in it starts a level. A test that needs a live HQ would have to repeat the menu steps itself. Those steps are: run a frame so the Embers button list exists, click its first entry (Play), call OnEdit on the mapSelect menu to get the maze with its HQ, then run frames until loading finishes. I am putting that in a separate static Level class with a StartMaze method, so any test file can call it. The load wait goes off the private confirmAccepted flag and stops at 300 frames, so a load that stalls cannot hang the test run. One more frame follows the wait, and then I assert that game.Mode equals Alignment.Playing, so a stalled load fails there instead of in some later check.

For mouse input I am adding a Mouse helper. It builds a MouseState at a given Point with only the left button set from a bool, and leaves the scroll wheel at zero. Tests can then press and release at computed screen positions without writing out the long constructor each time.